The buyable-limit code for buildings reuses a generic local named `num` for two unrelated values. One holds the sum of per-area extra allowances. The other holds how many of a building are already in use. Anyone reading or debugging the limit math has to work out what each `num` means. I want names that say what each holds, with behaviour left exactly as it is.

In `GetBuyableNum`, `num` starts at 0. In single player only, it adds `GetGroupCostCount` for each area whose `areaBuyableLimit` is not null, and the method returns `def.cost + num`. A missing def still returns `int.MaxValue`. In the remaining-count method, a second `num` sums the placed count for the user, the stored count and `groupNum`. That sum is subtracted from the limit and the result is clamped at 0. The comments already explain both values, but the code hides them behind one vague name. I'm renaming the first to `areaAllowance` and the second to `usedCount`, which matches the comments' wording: the areas "adding" allowance, and the placed/stored/other-area counts being "subtracted".

This is a rename only. The `(object)` null check, the multiplayer skip, the `numLeft < 0` clamp and the `int.MaxValue` fallback all stay as they are, so no edge case moves. I'm making the same kind of rename in the def-lookup helpers, where `num` becomes `id` in the `RetrieveId` methods and `insertionIndex` for the `~index` result of `BinarySearch`, so the codebase is consistent. No callers change, since these are locals. Existing tests should still pass unchanged. If any are missing, one worth pinning is the comment's examples: cost 3 plus areas 1 and 2 gives 6, and limit 5 with 3 placed, 1 stored and 2 elsewhere gives 0.